When a server proxy method fails before its service client exists, the catch block calls Abort on a null objServerService. That throws a NullReferenceException, which hides the original exception and skips the failure logging and status reporting. Each failure should be logged and reported as intended.

Each catch block in these proxy methods starts by calling objServerService.Abort(), and only then calls WriteLog with stringInfo and the caught exception and sets stringStatus to "FAILED " plus the exception details in stringResult. The comments say Abort is used because Close on a faulted channel throws, and Abort leaves the state Closed so the finally block skips Close. The exception may come from creating the client itself, or from code that runs before objServerService is assigned. In that case the reference is probably still null. The Abort call then throws a NullReferenceException from inside the catch, and the real error is never logged or returned.

The smallest fix is a null check before Abort in every catch block. I'm not restructuring the try blocks or moving client creation, because the rest of each catch should stay exactly as it is. The same pattern repeats across many of the proxy files, so every occurrence needs the guard. The finally block's Close path probably deserves the same look for null. A test should force client construction to fail and then assert that the log is written and the status is "FAILED " with the original exception's type name in stringResult[0].